In the SpaceEditing spot-light test, the bare wait of up to 200 frames on a condition that never turns true gives no hint of why it is there. A reader may take it for a leftover and delete it, which would make the drag step flaky. The wait's purpose should be stated where it stands.

The test clicks btnAddObject and finds the "SpotLight" entry in the Furniture tab. It asserts that the entry becomes active in the hierarchy, then calls Frames.TickUntil(() => false, 200). That call can never succeed, so in practice it just ticks up to its limit of 200 before the test drags the entry onto the Foundation. The intent is probably to let the list finish laying out, so that the entry stays put during the drag. Nothing in the code says so, and someone tidying up could easily drop it as dead code.

The behaviour is fine, so I only need to explain it. A trailing comment saying the list has settled fits the style of the nearby comment on the Find line. I could wrap the wait in a named helper, but that is more than this needs. The call stays exactly as it is. No other code changes, and no new test is needed.